In the score meter component, several local variables have opaque one-letter names: the critical pulse value, the score snapshot taken at the start of the update, and the two star thresholds. This makes the colour pulsing and star-filling logic hard to follow. Rename these locals so the code reads clearly, with no change in behaviour.

In the critical-restriction branch, `n` holds the result of `Mathf.PingPong(_elapsedTimeCriticalPulse, 1)`. It is the lerp factor between `BackgroundColorNormal` and `BackgroundColorCritical`, so I'll call it `pulse`. In `UpdateScoreAndStars`, `v` snapshots `_currentScore` before the score moves toward `_scoreToReach`. It is compared again later so the label and `ScorePulseAnimator.Pulse()` only refresh when the shown score changed, so `previousScore` fits. In the star loop, `v1` and `v2` are the lower and upper bounds passed to `Mathf.InverseLerp`. The lower bound is 0 for the first star, otherwise `StarRatingRequirements[i - 1]`, and the upper bound is `StarRatingRequirements[i]`. The nearby comment already describes them that way, so I'll use `previousThreshold` and `threshold`.

This is purely a rename inside each method. Every use of each local must be updated, including the `_currentScore != v` comparison that sits well below the declaration. The new names must not shadow any field; they don't collide with the underscore-prefixed fields, but the rest of the class still needs a look for a same-named member. Nothing outside these methods refers to the locals, so no other file changes. There is no new behaviour to test. Existing behaviour should stay the same: star ratios at given scores, the background pulse while critical, and the label refreshing only when the score changes.